The "limited points" option on the chart panels accepts a point count of zero or a negative number, because the count text box only checks that the entry parses as an integer. A non-positive cap makes no sense for trimming plotted series. Limited mode should turn on only for a positive count, and editing the box to zero or below should keep the previous cap. This should hold the same way across every chart family.

Right now there are two places that parse the count box with MibConvert.ConvertToInt. One is the check handler, which writes the result straight into NbPoints and unchecks checkLimitedPoints only when parsing fails. The other is OnChangeNbPoints, which copies any integer that parses into NbPoints. So "0" or "-5" is accepted in both places. Later code that trims the series to NbPoints would then work with a limit that is meaningless. The fix is to treat a non-positive result the same way as a parse failure. In the check handler, that means unchecking the box and returning. In OnChangeNbPoints, it means leaving the previous NbPoints alone.

One catch is that the check handler parses directly into NbPoints through out. On failure, the field is still overwritten with whatever value came out, including a bad one. I'm keeping that behaviour as it is and only widening the condition, and I'm updating the comment to say so. The same two-line guard is needed in every family's chart form (Cesium, 3230B, 4300), so they all behave the same. Tests should check that 0 and negative values uncheck limited mode, that 1 is accepted, and that typing 0 into the box keeps the previous cap.